In the sale entry screen, the two handlers that recompute the total from the KOT grid keep the summed item amount in a local called `num`. The name says nothing about what the value is, which makes the discount arithmetic harder to read and review. Give each local a descriptive name and leave the calculated totals exactly as they are.

Both handlers compute the same thing: `GlobalClass.dtKotData.Compute("Sum(total)", "Total <> 0")`, the sum of item totals over non-zero rows. The first casts the result directly to double, then applies the percentage discount from `txtDiscP` as sum × (1 − p × 0.01). The second coerces the result through `as decimal? ?? 0` and subtracts the flat amount in `txtDiscAmt`. Each stores the sum in `num`, and that generic name hides the fact that it is the pre-discount items total.

I am renaming only, to `itemsTotal` in the percentage path and `itemsSum` in the amount path. The expressions, the casts and the guard on `DGV_Sale.Rows.Count > 0` stay the same. I am not rewriting the direct double cast to match the safer coercion in the other handler, because that would change behaviour, and this task is about readability only. Each rename is confined to its own method, so nothing else needs to change. A quick check should confirm that the 500-at-10% example in the comment still gives 450 and that the flat-amount path still subtracts the value as before.